When a single game ends, parsing the server's level-end response in ConnSingleGameEndLv can throw an index-out-of-range error. This happens when the response has fewer fields than expected, for example when the level-mission field is missing or no items were used. Short responses should be handled gracefully instead of breaking the end-of-level flow.

The response is split into temp, and templength is its length. For the level mission, the code reads temp[indexLM], where indexLM = 3 + (3 * cntComplMission), and checks only whether that entry is empty. If the server returns fewer fields, that index is past the end and the read throws. I'll check templength <= indexLM first and treat that case like an empty field, so resultLevelMission stays 0. That keeps the existing fallback instead of adding a separate branch.

In the item block, inside templength > 3, the code parses temp[3] no matter how many items were used. It should read temp[indexItem], the slot that belongs to items. It should also only parse when cntUsedItem != 0. Otherwise resultItem is false and we drop into the loop, which runs zero times.

Two things still need a look. I need to confirm that indexItem can't itself run past templength. I also need to check whether the loop indexes past the array for a non-zero cntUsedItem. Tests should cover three cases: a response cut off before indexLM, zero used items, and a normal full response.